In H_camera, turning on cursor locking for mouse-move rotation has no effect: the cursor stays free. Separately, drag-to-rotate with the left mouse button or a single finger does not respond as expected. Both should work so that camera rotation by mouse and by touch behaves as configured.

In the mouse-move branch, when Rot_By_MouseMove_lock_cursor is true and the cursor is not already Locked, the code sets Cursor.lockState to None. That is the opposite of what the flag and its comment promise, so the cursor is never locked. Setting it to CursorLockMode.Locked fixes this. The existing guard still keeps the code from re-setting the state every frame once it is Locked.

The LMB/finger rotation branch fires only when H_input.Moving[1] is true and Moving[0] is false. Yet its body reads H_input.Frame_delta[0], so it depends on index 1 while using the delta of index 0. The index for the primary pointer is probably 0, so I swap the check to require Moving[0] and not Moving[1]. That keeps a second pointer from starting rotation and matches the delta being read. I should confirm in H_input that index 0 really is the left button or first touch. A test should check that the cursor locks when the flag is set, and that a single primary drag rotates while a two-pointer gesture does not.